On the species type editor, choosing Edit and then Cancel leaves the species grid empty, even though the species rows are still in the database. Cancel should discard unsaved edits and then show every species row again. As things stand the form looks like all the data has vanished.

Today btnCancel_Click calls GeneratedDataset.SpeciesTypeForm.GetInstance.LoadDataSet() to throw away unsaved edits. After that it rebinds dgSpecies to dvFordgSpecies and sets the grid back to ReadOnly. The trouble is that the grid stays bound while the table is being cleared and refilled. Under Mono, the DataGrid reacts to that by moving to a row it has not rebuilt yet. It then stays empty, and the later SetDataBinding call does not bring it back. The fix is to unbind the grid first with SetDataBinding(Nothing, "") before the reload, and then rebind it as the code already does. The comment in the handler needs updating to say why the unbind is there. I prefer this to going through the rows by hand or replacing the view, because the rebind path already exists and the only gap is the binding that stays live during the reload.

The test should insert two species rows, host frmSpeciesType, and click btnEdit and then btnCancel. It should then assert that dgSpecies has a VisibleRowCount of 2. Two rows are enough to show the grid is not left blank or stuck on one row.